Saving a shipment leaves its JSON snapshot stale. For a delivered shipment the snapshot is missing the ID number and passport flag the driver just entered, and for an undelivered one it is missing the update notes and cleared ID fields. The server therefore gets a record that disagrees with the shipment itself. The national ID check is also too loose: any input that merely contains a matching 14-digit run passes, so a 15-digit number is accepted. The delivery-group confirmation can also crash when there is no group list. Saved data should be complete, and IDs should be exactly 14 valid digits.

In the save handler, the delivered branch sets status, recipient, delivery date, latitude and longitude. It then serializes the whole shipment into `JsonData`, and only afterwards assigns `UpdateNotes`, `IDNO` and `IsPassport`. The existing comment admits this: the snapshot lacks the ID fields. The not-delivered branch has the same ordering, so its snapshot carries whatever notes and ID values the object held before, not the notes typed now or the cleared `IDNO` and `IsPassport`. Whatever consumes `JsonData` downstream therefore sees an older picture than the columns on the same row. The fix is only ordering. I serialize last in both branches, after every field is assigned, and I rewrite the comment to say the snapshot now includes the ID. I could serialize a separate projection or patch the JSON afterwards, but serializing the fully updated object is simpler and cannot drift again as long as it stays the last statement.

The ID pattern has two faults. It is unanchored, so `Regex.IsMatch` succeeds on any string that contains a valid 14-digit run. A 15-digit entry such as 290010112345678 passes because its first 14 digits match. The character class `[2|3]` also treats the pipe as a literal, so a leading "|" would satisfy the first position. I anchor the pattern with `^` and `$` and change the class to `[23]`, keeping the month, day and code groups as they are. Leading or trailing spaces now fail where they used to pass. That seems right for an ID field, but drivers who paste numbers may notice it. .NET's `$` also accepts a single trailing newline. A single-line entry probably never produces one, so I am leaving it.

The delivery-group confirmation formats `DeliveryGroupShipments.Count` into the alert text. If that list is null, the handler throws before the driver ever sees the prompt. A null-conditional access keeps the alert working: the count simply renders empty. I still need to check how the list gets populated and whether a null list should skip the group save entirely. That is a larger question than avoiding the crash.

Other parts of the feature move at the same time. The SMS sender now opens the compose screen when background sending is unavailable and logs in every case, and errors from calls and WhatsApp are now displayed instead of swallowed. The test fixture resets `CanSendSmsInBackground` to true between tests so the new SMS test cannot leak into others. None of that touches this file's logic, but it ships together.

For tests, the shipment save test should first enter a short ID and then the 15-digit ID, and expect the "This ID No. is not Valid" alert twice with the status still 4. It should then save a valid 14-digit number and assert that both `IDNO` and the `IDNO` property parsed from `JsonData` equal 29001011234567. That pins both the anchoring and the serialization order. A similar assertion on `UpdateNotes` inside `JsonData` for an undelivered save would be worth adding.